Vitek3D stores the wrong results. Every load() writes the same rows from a built-in sample message. Insert also discards the data it is given and parses that same hard-coded message instead of what the analyser actually sent. Only real received messages should become observation rows.

Right now load() starts with a "Testing" region that calls Insert with an empty string. Inside Insert, the Data parameter is overwritten by a StringBuilder-built hex sample before parsing starts. The result is two bugs: starting the program inserts fixture rows, and every real message is ignored in favour of the fixture. The doc comment even admits that Data is replaced. So I remove the test call from load() and stop assigning to Data. The builder output goes into a local, sample, so the rest of the method parses the caller's argument. I am keeping the sample-building code as it is rather than deleting it, to keep this change small.

Insert expects hex text with framing still in it. So callers must hand it the hex text as received, not ASCII that has already been converted. Vitek2c_Bid needs the matching fix so it passes msg1 instead of msg3. The other Vitek classes probably deserve the same check. A test should send one framed record and assert the exact rows in mac_observation_vitek, including LabNo, param IDs, reading, name and interpretation. Because the table is cleared first, no extra load-time rows can hide there.